The ragdoll script, like the police car, ragdoll joint, camera and tree scripts, is hard to read because the same ideas are written in different ways. Some random calls are fully qualified with UnityEngine and some are not. One coin-flip check is written as a double negative. There is an explicit bool cast on an object check, and a transform is reached through a redundant `.transform`. I want this script written in one plain, consistent style that matches the others, so it is easier to review and maintain. Gameplay must stay exactly the same: hit sounds, bone-break audio and the shadow placement.

The hit-sound code in Ragdoll picks clips with `UnityEngine.Random.Range`. A few lines later, the same file calls plain `Random.Range` for the hard-hit check and for `ratioPos`. Those unqualified calls already compile, so inside this file `Random` already resolves to Unity's random class, and the long prefix adds nothing. The bone-break branch has the same mix. Standardising on the short form removes the noise and matches what I'm also doing in PoliceCar, RagdollBody and RagdollJoint.

The hard-hit guard ends in `!(Random.Range(0, 2) != 0)`. That is just `Random.Range(0, 2) == 0`, the same 50% chance, so I'll write it that way. In `LateUpdate`, `(bool)shadowTransform` relies on Unity's implicit object-to-bool conversion. That conversion also applies without the cast, so `if (shadowTransform)` keeps the destroyed-object check intact. `shadowTransform.transform.parent` can become `shadowTransform.parent`, because a Transform's `.transform` is itself. The shadow still sits 2.5 units above the parent and looks straight down.

The main risk in a cleanup like this is a silent change in behaviour. The integer ranges must stay exactly the same: 4 to 6 and 2 to 4 for the hit clips, and 0 to 2 for the coin flips, all with exclusive upper bounds. The float pitch range of 0.85 to 1 times `Time.timeScale` must not move either. The number and order of random calls on each path should also stay the same, so the random sequence per frame is unchanged. I'm not touching the force thresholds or the clamp bounds. If a `using System;` were ever added to this file, the short `Random` would become ambiguous. That is worth a look in the other scripts I'm shortening, but this file already depends on the short form.

There is no new logic to test. The useful checks are that the project still compiles and that the ragdoll behaves as before. Hits above 25 force and between 3 and 25 should play clips from the same index ranges at the same clamped volumes. The hard-hit sound should still fire about half the time once more than a second has passed. The shadow should still follow its parent and be skipped when it is missing.